When the options menu opens, it does not show up in front of the player. It should appear centred in the main camera's view so the Leaderboard button and the other options can be seen and used.

The coroutine loads the "Options" prefab and instantiates it at Camera.main.ViewportToWorldPoint with a viewport coordinate of (.5, .5, 0). The x and y values correctly pick the centre of the screen. The z component, however, is the distance from the camera in world units. A value of 0 places the menu on the camera's own plane, which is nearer than the near clip plane, so the text meshes are probably clipped away and never render. The fix is to pass a positive depth so the parent spawns in front of the camera. I use 1, which clears the usual near-plane setting without pushing the menu far into the scene.

I could instead move the transform after instantiating it, or lower the camera's near clip plane. Both would be more invasive than choosing the correct spawn point. One edge case remains: if the project's camera has a near plane above 1, or scene geometry sits within one unit of the camera, the menu would still be hidden or occluded. That is worth checking. The child lookups such as the Leaderboard button are relative to the parent and stay the same.

A test should check that the instantiated parent sits one unit along the camera's forward axis at the viewport centre, and that it lies inside the view frustum.